The HLG driver code no longer builds against the current Solriro library. In the shared ConetEnums types, the baud-rate values now use the Br…bps naming. The old B9600-style members this file switches on no longer exist. Many other enum members and namespaces in the library were renamed at the same time. The HLG code that maps the configured baud rate to a numeric rate and to frame-timing values needs to compile again and behave exactly as it does now for 9600, 19200, 38400, 115200 and 230400 baud.

The file switches on serialOptions.Baundrate in two places. The first turns the ConetEnums.Baudrates value into a double baud rate. The second picks the baud rate, a characterCount and a takeTimeMsec to compute an inter-frame delay. For 9600 and 19200 the delay uses 4.5 characters. From 38400 upward it uses one character plus 1.75 ms. Both switches name the enum members B9600, B19200, B38400, B115200 and B230400, which the updated library no longer provides. The problem is only the member names, not the values or the logic.

My fix is a straight rename to Br9600bps, Br19200bps, Br38400bps, Br115200bps and Br230400bps, keeping every case body as it is. I could add a translation layer or switch on the underlying integer values instead. That would hide a library change behind brittle numeric assumptions. Plain renames keep the code readable and let the compiler catch any member I miss. I am not adding cases for other rates such as 57600, which the dialog lists for HGT. The HLG switches keep whatever default handling they already have, and I should check what that default does for unsupported values.

The same library update touches other files in the project. Several usings become "using static" for ConetEnums and MessageDialog. The dialog's Bps and DataBits names, ConnectionStatus comparisons (now Connected), OutputModes.NC, CopyStatus/PasteStatus values and the RS485 connection type all change too. A test should pin each Br…bps value to its numeric baud rate. It should also pin the computed frame delay, including the 5.16 ms case rounding up to 6 ms at 9600, and the 1.75 ms added for 38400 and above, so the rename cannot quietly change timing.